Some format-module names in the symbol-sharing enums resolve to the wrong value. DmaMapped and MemoryMapped both mean Located today, so a module that uses them loses track of the named address it sets next to a direct address. MediumTermNormal is the same value as Cyclic, so the SMBP module cannot give medium-term rates a time base of their own. The names should carry their real meaning. A DMA-mapped symbol should report both addresses, a memory-mapped one only its named address, and medium-term rates should be distinct.

In LocatingType every module-facing name is an alias of Located, UnLocated or Both. DmaMapped and MemoryMapped are currently grouped with Located. That is wrong for how a module actually fills them in. A DMA-mapped element gets a direct (network) address and also an unlocated name built from the root path. A memory-mapped element gets only the name. So I am regrouping them: DmaMapped becomes an alias of Both and MemoryMapped an alias of UnLocated. The SoMachine reader can then say what it means, with DmaMapped when a directaddress attribute exists and MemoryMapped otherwise, including the data-type-missing fallback. Its stored values stay the Both and UnLocated it writes today. Other modules that already use these two names will see the value change from Located, and their callers still need a look.

MediumTermNormal is harder. As an alias of Cyclic, it cannot have its own case in a switch, because it would collide with Cyclic's case. I am giving it a numeric value of its own. I still need to confirm that 5 is not used by another member. The SMBP update switch then gets a MediumTermNormal case that sets a time base of 0, next to Undefined. Any other switches over ValueModificationRateType probably have no case for it yet and need checking. The same goes for any persisted integer for this enum, since a stored value now stays Cyclic and will not read back as MediumTermNormal.

The test should pin down that a SoMachine symbol with a direct address reports LocatingType.Both. It should also check that the symbol keeps "%MW10" as its network address and "Application.GVL.Levels" as its unlocated name.